Several player-facing bugs have no regression tests. The coin reward popup disappears on its own, its panel can end up invisible, and its coins may be credited twice. On tall, high-resolution screens such as 1440x2560, the aspect-ratio check overflows, so a phone can be treated as a tablet. Coin labels on the result and upgrade screens don't refresh, and the gatcha result hides the "new" badge. Tapping the hero button while the select list is still scrolling opens the buy prompt. The job tests should cover each of these.

At the moment the coin popup, screen_get_coin, shows itself by setting its UIPanel alpha to 1 and then straight back to 0. It adds m_GetCoin to the balance both when it opens and when its closing sequence starts at m_POPTimer=981. When the timer drops to 0 it deactivates itself. The job tests rely on that: in the shop flow they wait 10 frames and then assert the popup is already gone. Those tests accept an invisible popup that closes itself and possibly pays twice, so they protect the bug rather than the intended behaviour.

Once the popup stays up until the player closes it, every flow that triggers it has to close it explicitly. In the shop test I'll check it is still active with alpha 1f after 10 frames, then send Close. After it is gone I'll assert the balance is still exactly 300, which is the assertion that catches double crediting. The count-up on the shop coin label still has to be caught mid-way and then at 300. How the popup deactivates now that the SetActive(false) at timer 0 goes away still needs a look. The test only pins down that it is inactive 30 frames after Close.

On the result screen, grade-up opens the coin popup, so I'll assert it is active and close it. I'll do that in a bounded loop of up to five attempts because more than one reward may queue. Watching the UnityAD reward then needs a Close before the final frames. I'll also check that the result pop's coin label shows coins+200, since the balance alone doesn't prove the label refreshed. The IAP flow gets the same treatment: close the popup before opening pop_all_iap again, and close it after the free-AD grant before checking that a second free-AD attempt leaves 2520 untouched.

For the ratio check, DEF computes Screen.height*1000000/Screen.width in int arithmetic. At height 2560 that product is past int range, so the ratio wraps and gPAD can come out wrong. Doing the multiply in long and casting the quotient back keeps the existing thresholds like 1777777 valid. Adding a scaled width factor or a float comparison would disturb those constants. The test sets Screen to 1440x2560, calls DEF.INIT(), and asserts gPAD is false. It goes at the end of the intro test, after the anchor checks, so it doesn't disturb them.

The smaller cases each get one assertion. After DEF.SetCoin(250) on the upgrade screen, I'll wait 30 frames and require the coin/count label to read "250", so a stale label fails. On a new gatcha hero I'll check that result/new is active. In the select screen I'll send OnClick_Button in the same step as OnClick_Left, while the scroll is still animating, and assert buy_pop stays inactive. That probably depends on the select screen ignoring button input during the move. The existing assertions after the 60 frames still hold, because the later OnClick_Button runs once the scroll has settled.

Other edge cases are covered in the rule tests rather than here: the laser hit at a new position, the banner cache not being written on a failed download, and the exact package-field match in MyInHouse. The gatcha coin counter and button scaling fixes have no job-test assertions, so I won't claim coverage for them.